The soul-system (法则) list can go wrong when it is loaded in pages. A full reload keeps stale entries in the owned list. If a rule arrives again with new data, only the dictionary gets the new object, so the owned list can show outdated information. And if the server returns a page that adds no new rules while the cached count is still below the reported total, the client keeps asking for the same page without end. The goal is that a full reload starts clean, both collections always hold the same up-to-date objects, and paging always finishes.

Right now a full load clears mDicSoulSystemData and then pages through the list. The start index is the dictionary's count, and paging continues while that count is below mSoulSystemListAllNum. Each entry that comes back is appended to mListGetSoulSystemData. A new id goes into the dictionary and, from what I can see, also into mInitSoulDataList. A known id only replaces the dictionary value. That causes two problems. First, mInitSoulDataList is never cleared at the start of a full load, so it probably keeps growing or holds leftovers from the previous load. Second, for a duplicate id the list keeps the old object while the dictionary has the new one, so the two disagree.

The paging stop rule is the more serious issue. If the server returns a page made only of duplicates or skipped entries, the dictionary count does not grow. The next start index is then the same as before, and the loop asks for the same page forever. I could add a retry counter or compare page sizes. But the cleanest signal is whether the last page added anything. So I will store the start index of each request in SendGetSoulSystemListData, in a new field, and only continue while the dictionary count is both below the total and greater than that stored start. Since the start was the count before the page arrived, this check means "at least one new rule was added". Putting the assignment inside the send method means every request records its own start, including the first page.

For the sync fix, I will clear mInitSoulDataList next to the dictionary when a full load begins. In the duplicate branch I will find the matching entry by Id and replace it. I should guard on a non-negative index, because an id could sit in the dictionary without being in the list. The comment describing the old replace-only-in-dictionary behaviour needs updating too.

Tests should cover three cases. When a page repeats only ids already cached, paging stops instead of looping. A full reload leaves mInitSoulDataList holding exactly the newly loaded rules. A rule received twice ends up as the same newer object in both the dictionary and the owned list. I should also check that a normal load, for example 45 rules with a page size of 20, still fetches every page.